The timeline track data classes in Sdk.Ebx are hard to read and review because every attribute and every pointer type carries a fully qualified global:: prefix, even where the plain name already resolves. Examples are global::HashAttribute and global::Sdk.PointerRef. I want these classes written with the short names so the metadata lines and property signatures are easy to scan and consistent across files. The class metadata, GUIDs, hashes, field indexes, offsets and types must stay exactly as they are, because existing data files depend on them.

Right now LinkedMasterTimelineTrackData spells out every name in full. The class attributes are written as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Each property carries global::FieldIndexAttribute, global::HashAttribute and global::EbxFieldMetaAttribute. The backing fields and properties for Keyframes and LinkedTimelineData are typed as global::Sdk.PointerRef, including the element type of the List. None of this is wrong, but the prefixes make up much of each line. A reader looking for the offsets (80, 88, 96) or the hashes has to read through them. The sibling classes ShotDirectorTrackData, ShotEntityRefTrackData and PhysicalCameraTrackData have the same noise.

The fix is to drop the global:: prefix from the attribute names and to write PointerRef instead of global::Sdk.PointerRef. The class lives in namespace Sdk.Ebx, so name lookup walks out through Sdk.Ebx and Sdk before reaching the global namespace. An unqualified PointerRef should therefore bind to Sdk.PointerRef. The attribute names should bind to the global-namespace attributes they name today. I could also shorten global::Sdk.Ebx.LinkTrackData, the typeof arguments and global::System.Collections.Generic.List. I'm leaving those alone on purpose. The change stays limited to the attribute names and PointerRef, the same scope as in the other track classes, so all the files stay consistent.

The edge case that matters is shadowing. If Sdk.Ebx or Sdk declares its own type called PointerRef, HashAttribute, GuidAttribute, FieldIndexAttribute, EbxFieldMetaAttribute or EbxClassMetaAttribute, the short name would silently bind to that type instead. That would change what the reflection-based reader sees. I still need to check both namespaces for such names, and check any using directives or aliases at the top of these files. The attribute arguments themselves must not change in any way. That covers the class meta (49, 8, 64, "GameplayTimeline"), the GUID, the hashes -1379016167, -1057688033, -1789272547 and 1810268857, the field indexes 15, 13 and 14, and the field meta tuples with their offsets 80, 88 and 96. The doc comments, the property bodies and the initialization of _Keyframes to an empty list stay as they are.

The same rewrite has to be applied to the other GameplayTimeline track classes so the style matches across the module. That includes ShotDirectorTrackData's RenderTarget, CameraBlendOut and ReferencedTimelines, ShotEntityRefTrackData's TrackRefs, and PhysicalCameraTrackData's Children and camera pointers. Probably more classes beyond these need the same treatment.

Because this is purely about how names are spelled, the real check is that the compiled metadata is identical. A test should use reflection over LinkedMasterTimelineTrackData and confirm several things. Keyframes should be a List of Sdk.PointerRef and LinkedTimelineData should be Sdk.PointerRef. Each property should carry the same FieldIndex, Hash and EbxFieldMeta values as before. The class should keep its GUID and hash. A round trip of an existing data file through the reader and writer should also produce identical bytes.